The adapter's BOConnect and GetTokenList carry needless local result variables: a flag that is set to false just before a rethrow and can never be returned, and a placeholder string. This clutters simple pass-through methods and hides how failures actually surface. Behaviour should stay exactly the same.

BOConnect declares `result = true`, sets it to false inside the catch, then rethrows. That assignment is dead, because the only way out of the catch is the throw. The method therefore only ever returns true: early when isConnected is set, or after the try block finishes. GetTokenList fills `returnValue` with an empty placeholder, overwrites it with procBO.GetTokenList, and returns it afterwards. Since the catch only rethrows, the empty string can never come back. I will return true directly at the end of BOConnect and return the proxy result from inside the try in GetTokenList.

I am leaving the catch/throw blocks in place, even though they add nothing, so the structure and the comment stay the same. This is the same kind of tidy-up the transaction code is getting. Tests should pin down three things: BOConnect returns true when already connected and after a successful connect, exceptions still propagate unchanged, and GetTokenList passes the proxy's string through untouched.